The scene setup builds the UIMultiText line template (an icon plus a text) twice: once in MainTabs for the item buttons and once in Progress for the tutorial popups, each under its own inactive holder. Both should use one shared template so the copies cannot drift apart.

Today MainTabs creates an inactive "Prefabs" holder with a "TextLine" child holding an Image "Icon" and a UIText "Text", then passes it to every ItemButton. Progress does the same under a "ProgressPrefabs" holder and passes its copy to TutorialPopup. The two templates are identical, so they exist only because each partial builder needs one and has no way to reach the other's. I want a single TextLine built in Level0 and stored on Level0Scene next to Canvas, MainFrame and Hud. I build it right after MainFrame and before Hud, MainTabs and the rest run, so s.TextLine is set before any partial reads it.

Both builders then swap their local line for s.TextLine, and the duplicate setup goes away. The ProgressPrefabs holder disappears, which probably deserves a check that nothing looks it up by name. In the same pass I swap the reflection-based write to "contents" for FieldSet, which lets Progress drop its System.Reflection using. A test should check that every button's and popup's UIMultiText.ElementPrefab is the same TextLine object. It should also check that this TextLine sits under an inactive holder and has Icon and Text children.